The DayProgramKind enum member for Saturday and Sunday is misspelled as "WeekandDay". It appears in code, switch statements and doc comments, which makes it look like a typo and harder to search for. Rename it to WeekendDay everywhere it is used.

Today FindMatch maps DayProgramKind.WeekandDay to Saturday and Sunday. UpdateCurrentSelectionByTime relies on that so the weekend group program is marked current alongside the single-day program. The spelling is the only problem. The behaviour is right, but the name reads like a typo, and anyone grepping for "Weekend" misses it. The enum also has WorkDay, and the header helper already returns Res.WeekProgramEditor_WeekendColumnHeader for this member, so WeekendDay is the obvious name.

I rename the enum member rather than adding an alias. That keeps the enum a single clean set. The member keeps its position after WorkDay, so its numeric value does not change. That probably matters if values are persisted or sent to devices, though that still needs a look. The references are the enum declaration, the FindMatch case, the header switch, and the doc comments in this view model and on the enum. Each code reference must be updated, or the build breaks. I still need to search the project for any other use, including XAML or string comparisons. A test should confirm that Saturday and Sunday match WeekendDay but not WorkDay, and that the header lookup still returns the weekend text.